The business summary screen cannot drill into an arrival note. Clicking one should open the same detail window used for loading and outsourcing notes. The header should show the note number, pickup vehicle, arrival time, total receivable, sending station, and the arrival pickup and delivery fees. The grid below should list the consignments on that note. That list has to come from the server without freezing the window. Without it, staff at the receiving station cannot see which waybills an arrival covers or what is owed on it, and have to look each one up by hand.

The detail form already has a constructor taking an `EnumNoteType` and an `isTodayDynamic` flag. It sets up the two grids, `gv_Body` for loading and outsourcing notes and `gv_Head` for pick-up settlement notes, and hooks `gv_Head.Scroll` to keep the separate scroll bar in step. The load handlers in the other partial file refer to the note type through a field named `w7D8XkjdgC`. What the form lacks is a way to open on an arrival note, and any path that asks the server for the consignments belonging to a note and hands the answer back to the form.

I want an arrival entry point that takes the station, an optional sub-number and a `StatisticsArrivalDTO`. It chains to the existing constructor. The type is derived from `dto.NoteNumberType`: the string "OUTSOURCING" maps to `EnumNoteType.OUTSOURCING`, and anything else is treated as `LOADING`. The constructor marks the form as arrival-side and keeps the note number. It fills the header labels from the DTO using `G4` formatting for the fees, and hides `lbl_Freight` and `lbl_OtherCost` because they don't apply to arrivals. A sub-number narrows the query only when it is longer than 12 characters. Shorter values are left unset so the whole note is returned.

For the fetch, I use the message bus like the other screens rather than calling the query service directly, so the UI thread never waits on the network. That means the form implements `IMessageControl`. Each query method sets `IsShowLoading` on its grid and goes through one `SendQuery` helper, which posts a `GetStatisticsConsignmentListByNote` request. The request carries six arguments in a fixed order: company user id, station, note type string, note number, list of sub-numbers, and the arrival flag. The pick-up variant sends the vehicle number, or the settlement object name when there is no vehicle, as its single list entry. I considered a separate message type per note kind, but one type keyed by a note-type string keeps the service contract and dispatch small.

`HandleRecievedMsg` ignores every business type except this one. It treats a null payload as a count of zero, and passes whether `Resut` is 200 to `OnFirstListLoaded`, `OnSecondListLoaded` or `OnThirdListLoaded`, depending on the note type. I also add `SetTransparencyRectangle`, so the clicked cell can show through to the dynamic page underneath. `UpdataDataGridScroll` sizes the external horizontal bar from whichever grid is visible. It keeps `Maximum` and `LargeChange` at least 1, clamps `Value` to `Maximum`, and disables the bar when the columns fit. A small helper opens a consignment in `ConsignmentNoteForm` as a dialog. The init methods declare the sortable columns and the "运费", "付款方式" and "到站收款" header groups.

Other pieces move together with this. The note-type field becomes `NoteType`, and the references in the other partial file are updated to match. The service contract gains `GetStatisticsConsignmentListByNote`, and the message dispatcher needs a case that checks for exactly six arguments and returns the list in `ContactObj`. The server implementation still needs writing. The designer partial has to declare every control and column these methods touch.

Tests should pin down four things. The `NoteNumberType` mapping should give OUTSOURCING only for that exact string. The request arguments should arrive in the order the dispatcher unpacks. A sub-number of 12 characters or fewer should not filter the query, while a longer one should. Replies of another business type should be ignored, and a null or failed reply should reach the load handler as a zero count rather than throwing.